The plugin's test suite has no coverage for two refusal paths. The first is the connect wizard when the user points it at an XML file that does not exist. The second is the UMBUI universe build when it is given anything other than exactly one database provider.

Both should fail cleanly. The wizard should show the "file does not exist" error and keep the user on the wizard. The builder should report the right error for no provider versus several providers and leave the build bypassed. We want tests that lock this behaviour in, so regressions are caught.

Only tests change here, so nothing in production code moves. What I need is to pin down what the host and builder already do on bad input. The existing tests, such as BuildUmbuiFromTheHostsProvider, use the Ui helper to script dialogs, so I'll follow that pattern.

For the wizard, I script ConnectWizard with these steps: click next, type a path to missing.xml under the workspace folder into m_tbFileChooser, then click finish. I expect a message box. After it closes, the wizard should still be there. I capture w.Visible before cancelling. GetProviders should then return false. The single message, trimmed, should equal ResourceMgr.ID_ERROR_XMLFCP_FILE_NOT_EXIST. I trim because the message box text may carry whitespace.

For BuildUniverse in UMBUI mode I try three inputs:
- an empty ProviderCollection
- two "Database" providers
- a single CWM_File provider pointing at the sample

All three should return false. I queue only two message boxes, expecting ID_ERROR_INFOPROVIDER and ID_ERROR_MULTIINFOPROVIDER in that order. My guess is that the file-only case produces no dialog, perhaps because it is filtered out for not being a database provider. But that doesn't obviously match the empty case raising INFOPROVIDER. I still need to check what path the file provider takes and whether it raises a message at all. If it does, the exact sequence assertion will catch it.

I also assert that m_plugin.Builder.ActiveProperties.ActionType ends up atBYPASS. That way a refused build can't leave a half-set action behind. I'm asserting the full ordered message list rather than just a count, so a wrong or extra error is detected.